In the example host's new-game screen, a hero's checklist cannot be worked the way a player would work it. Clicking a focus's choose button, a talent's checkbox button or the basic skill picker does nothing, and there is no way to close the full card or the card grid. When the basic skill is cycled back to none, its card keeps showing the old skill's text. Finishing a whole checklist does not count toward the core heroes' checklists achievement. On a machine where the local application data folder does not exist yet, checklists are not saved under the user's home folder. Progress should be made by clicks, shown correctly, and saved where players expect.

Right now `FullCardPanel` makes a view for each focus, names it after the focus and configures it, and stops there. Nothing is attached to the focus's `ChooseFocusButton`, to each talent's `MarkCheckboxButton` or to the `BasicSkillView`. The talent views also keep whatever name the prefab gave them, so a script cannot point at "Training" or "PowerStrike". The current progression test gets around this by taking `TalentView` components and calling `MarkCheckbox`, `ToggleBasicSkill` and `FocusView.FocusButtonClicked` directly. That shows the logic works. It does not show that a player can do any of it.

I will do the wiring in `FullCardPanel` at the point where each focus view is configured. That is the one place that knows which talent belongs to which view. I pair the talent views with `focus.Talents`, name each view after its talent, and connect the checkbox button to `MarkCheckbox`. The basic skill view is not a button at all. It gets a `MultiImageButton` that calls `ToggleBasicSkill`, and the focus's choose button calls `FocusButtonClicked`. I could wire this in the example `Program` instead, but then the host would have to copy the focus-to-talent pairing, and the real game would still have dead buttons.

Once the basic skill can be cycled by clicks, one more fault shows up. `RefreshText` returns early when `Controller` is null, so when the skill goes back to none the labels keep the previous skill's text. I will keep the early return for `PreventRefreshing` only. When the controller is null, I clear `TitleLabel`, `BodyLabel` and `MagicCostLabel` and then return.

The host needs a way out of the panel, and the progression label has to catch up when the player leaves it. At the moment that label is refreshed only when `HeroProgressionToggle` changes. In `Program` I add a close button to the card grid that hides the grid, after moving the grid object under its panel. I add a second close button to the full card panel that calls `panel.Close`. The panel's close button is the one handed back, so it can also call `UpdateAllHeroProgression`. For the achievement, `TalentView.MarkCheckbox` will check `Checklist.IsComplete` after marking and then call `ODDSocialHelper.CheckForCoreGameCompletedChecklists` with the hero identifier.

For saving, `GameSerializer.Folder` is built from `Environment.GetFolderPath(LocalApplicationData)`. With the default option this returns an empty string when the folder does not exist. The path then collapses to a relative "dungeon-checklists" in whatever the working directory happens to be. Passing `SpecialFolderOption.Create` creates the folder instead. With a fresh `HOME` on Linux, this probably lands under .local/share. I still need to look at what `HOST_DATA_DIR` controls in the host.

The tests should drive everything through clicks. The first test marks Training's checkbox three times and PowerStrike's three times, then clicks Training's basic skill four times so it cycles back to blank. It lists the screen, closes the full card and lists again. It asserts that the basic skill view's title and body are empty, and that the last listing reads "Focus: none, talents earned: 1". A second run chooses Might, clicks the basic skill once and closes the panel. It expects "Focus: Might, talents earned: 2", and expects the saved checklist to hold Might, Strike and two active talents. A second test clicks every checkbox of a fresh Rogue "BaseGameChecklist" and expects `CompleteCoreChecklists` progress of 1. That probably depends on achievement state starting clean. A third test runs Example.dll as its own process with a temporary `HOME`, marks Hardy for the Mage and quits. It reads standard output to the end so the process finishes, then asserts that Mage.BaseGameChecklist.json exists under that home.